When an employee is provisioned, the executor queues the provisioning actions, but the follow-up record work does not reliably act on the project's own records. Afterwards the user's account should be Active and the work should run against the actions project's records, not a detached object.

Today, right after queueing the provisioning actions with AddActionsToBeExecuted, the code builds a fresh CMqRecordsMgr through Activator.CreateInstance from a hard-coded CLSID and then calls SetEmployeeActive. That new COM object is probably not opened on any data store or tied to the actions project, so whatever is done later through _MqWFMgr likely misses the records the rest of this method works on. It also depends on that class being registered on the machine. The actions project already exposes its records manager as this._actionsProject.MqProject.Record, which is bound to the right project. Taking that is simpler and more correct than creating another instance and trying to open it myself.

The later uses of _MqWFMgr in this method still need a look, to confirm they expect the project's manager and not an unopened one. I should also check that nothing disposes or releases it as if it were owned here. The provisioning test should go on asserting that exactly one action, "Create the account", is queued. It should also pin down that the employee's Usr.Status ends up as UserAccount.Status.Active.